The database tests for article lookups lump unrelated checks together. One test covers two-filter and three-filter lookups, an article's own barcode and a barcode found only through ArtikelEAN. When its first assertion fails, the later cases never run, and the test name does not say what broke. The test for deliverable articles also checks both date windows. Each database test should pin down one behaviour and be named after it. Cases better checked through the screens should be dropped here, so the database suite stays focused and readable.

Right now Articles_ByFilters_GroupAndBarcode runs five assertions in a row. It checks GetArtikelBy2Filtern for Damen/Shirts and GetArtikelBy3Filtern for Herren/Hosen/Winter. It checks an empty result for Damen/Shirts/Winter. It checks the own barcode 4000000000024 giving A100/20 and the EAN-only barcode 4000000000031 giving B200/30. NUnit stops at the first failed assertion, so one break hides the rest. The name also says nothing about the ArtikelEAN path, which is the least obvious case.

I'll cut that test down to the barcode that is not an article's own. I'll rename it Barcode_NotAnArticlesOwn_IsFoundThroughArtikelEAN, which makes the comment redundant. The .Distinct() stays, because the lookup can probably return the same article more than once. In the deliverable-articles test I'll keep the 29.03.2030 case for A100 and the header time-frame filter check, and drop the 01.04.2030 case for B200. The filter and own-barcode cases should probably be exercised through the screens instead. I still need to check where they end up before I rely on that, so their coverage isn't simply lost.

To make screen-driven tests practical outside the orders fixture, the dialog-stepping code moves out of the orders test class into the shared test file. That is the step queue, the topmost-form check, the 100 ms timer and the close-all after 200 ticks. The form handed to it is the one left open. It also gains a way to answer a message box by clicking the button with a given text, instead of only closing it. The orders tests then call it through a field, and their Positions helper and Run wrapper delegate to it. The "dialog steps left" assertion stays in place, so a test whose dialogs never appeared still fails.